Across the UI scripts, every call that clones a prefab still casts the result back to GameObject, using either "as GameObject" or "(GameObject)". The generic Instantiate overload already returns the same type as the object passed in, so the casts add noise and hide that the calls are type-safe. The cast form also differs from file to file. The wanted outcome is for all of these instantiation sites, including the result dialog that builds reward, sell, coin and padding rows, to read the same way with no redundant casts, and for runtime behaviour to stay exactly as it is.

In the result message box, each row of the grid comes from GameObject.Instantiate(m_objItemPrefab) followed by "as GameObject". That happens for the reward header and each reward row, the sell header and sell rows, the coins row when the computed coin delta is positive, and the blank padding rows that fill the loop up to index 8. After creating a row the code names it with a section prefix, reparents it under m_objGrid, resets its scale and initialises ShowItem. None of that logic needs to change. The only issue is the trailing cast.

The cast is redundant because Unity's generic overload, Instantiate<T>(T original) where T is an Object, returns T. So if the prefab field is a GameObject, the call already yields a GameObject. The "as" form is also misleading. It hints that the result might not be a GameObject and would quietly turn into null if it weren't, which is not the case with the generic overload. The same pattern shows up in the sweep result, the military funding and reward details lists, the list-cycling helpers, the consume lists and the shared Common flicker helper. Some of those use a C-style "(GameObject)" cast instead, so I'm handling them in the same pass to make the codebase consistent. StarExpeditionJiangli uses the two-argument overload with a parent transform. That one is generic too, so dropping its cast is also fine.

I could instead swap the fields to a typed component and instantiate that, or wrap all of this in a shared helper for spawning grid items. Both would reach into behaviour and touch prefab references serialised in scenes, which is more risk than a cleanup should take on. Removing only the cast leaves the method, the arguments, the variable type and every line after it untouched.

The edge case to watch is a prefab field that is not declared as GameObject, for example a plain Object or a Component. There the generic overload would return that type, and assigning it to a GameObject local would stop compiling, or, with var in ConsumeContent, would silently change what the variable is. So before removing each cast I still need to confirm the field's declared type, and for the var site especially, check that ConsumePrefable is a GameObject. The compiler will catch mismatches at the explicit GameObject declarations. Files not covered here that use the same pattern probably need the same edit for consistency.

Because behaviour should be identical, the test to run is the project compile plus a smoke check. Open this dialog with rewards and sells, a positive and a non-positive coin delta, and enough entries that the padding loop does and doesn't run. The grid should show the same rows, names and order as before.